The cloud message view writes its debug output under a loosely named log category (`CloudMsg2`) that does not match the per-feature debug categories the rest of the application is moving to. As a result, cloud-message tracing cannot be switched on or filtered as one group alongside the other cloud-message logging, such as the latest-message lookup. Every cloud-message debug line in this view should fall under the same cloud-message debug category as that related code, with the message text unchanged. While in the file, the `using` directives it no longer needs should be dropped.

The cloud message view writes several debug lines through `DordaNix.WriteDebugLog`, all tagged with `LogWriteFilter.CloudMsg2`. They trace new messages as they are read back from the database ("@@@@New Msg"), as the refresh loop skips or accepts entries ("+++New Msg1" and "+++New Msg2"), and as pushed cloud messages arrive and are saved ("###New Msg", "== Push-CloudMsg ==", and the message type 60 case). Each line logs useful state. The problem is the category: `CloudMsg2` is an ad hoc name, and the related latest-message lookup logs under `CommLog`, so nobody can turn on "cloud message debugging" and get one coherent stream.

The project is moving its log calls onto feature-scoped filters named `_n...DebugLog`. The NVR channel list moves to `_nNVRStatusDebugLog`, local config to `_nLocalCfgDebugLog`, web and cloud-business calls to `_nWebDebugLog`, and the DevsLatestMsg lookup to `_nCloudMsgDebugLog`. The obvious fit for this view is `LogWriteFilter._nCloudMsgDebugLog`. With it, push handling, refresh, and the latest-message lookup all share one switch. I could keep `CloudMsg2` and OR it with the new filter, but that keeps the old name alive. I don't know if `CloudMsg2` stays on `LogWriteFilter`. If it is being retired, any leftover reference will stop the build, so every use in this file has to move.

The swap is mechanical. The first argument (0), the format strings, and the arguments stay exactly as they are. Only the filter argument changes, so anyone grepping logs for "+++New Msg2" or "== Push-CloudMsg ==" still finds them. The four-argument overload used for "== Push-CloudMsg ==" keeps its shape. One thing to watch: the type 60 log reads `objCloudMsgInfoInDb.MsgType` right after `SavePushCloudMsg`, before `bOk` is checked. That ordering is unrelated to logging and I leave it alone.

I also want to drop `CynoNia.Model.BaseInfos.Wins` and `EvraVia.ShowInfos.Common` from the usings, because I believe nothing in this file still needs them. The other files being touched get the same cleanup. I need to confirm this by building: a type or extension method from either namespace could still be used somewhere further down the file. If removing one breaks the build, it goes back. Removing a using can change behaviour silently if a different extension method then binds, so the compiler is not the only check.

Beyond this file, I should search the whole solution for other uses of `CloudMsg2`. If the enum member is removed, those uses need the same treatment. I should also check that `_nCloudMsgDebugLog` is declared on `LogWriteFilter` as a flag value that works with the `|` combinations used elsewhere. Separately, one of the cloud-business files ORs `_nWebDebugLog` with itself. That is harmless but redundant, and worth a second look rather than copying the pattern.

Log categories are awkward to unit test. The useful check is behavioural. With only the cloud-message debug category enabled, receiving a push message and running a refresh should produce the "###New Msg", "== Push-CloudMsg ==", and "+++New Msg" lines, together with the DevsLatestMsg lines. With that category disabled, none of them should appear. The message text in the output should be byte-for-byte what it was before, so existing log-reading habits still work.